In ZType, the stored die callback and its flag are named `aa` and `setAa`, and the `SetStartOnDie` parameter is `aaa`. Nobody can tell what these hold without tracing the code. They should carry descriptive names, and the spawner's behaviour should stay exactly as it is.

ZType keeps a UnityAction and a bool that `SetStartOnDie` sets. When the spawn method runs, it destroys this object, and only if the bool is true does it add the stored action as a listener on the spawned object's `AICControllerBase.onDie`. The names `aa`, `setAa` and `aaa` say nothing about this, so the next reader has to reconstruct it. I'm renaming them to `onDieAction`, `setOnDie` and `action`, which describe what they already do.

I could drop the flag and null-check the action, but that changes behaviour: someone could register a null action on purpose. So I'm keeping the bool. The renamed fields and parameter are private or local. `SetStartOnDie` keeps its public name and signature, so callers probably need no edits, though a quick search is worth it. No test needs new behaviour. A check that a registered action fires when the spawned object dies should still pass unchanged.